The example program and its test files label each section with a comment like "Job 4:" or "Job 12:". Those numbers point to nothing a reader can find in the code. They also run out of order (1, 4, 5, 11, 10, …), and there is no Job 2. Someone reading the example to learn the bindings wonders what the jobs are and whether sections are missing. The comments should just say what each section demonstrates. The wording should stay the same apart from the label, and the program's behaviour and output must not change.

The example is one file of top-level statements. It walks through the bindings one section at a time: configuration enums, the blur estimator, text orientation, the barcode camera helper, cropping configuration, JSON text filters, dialog styles, draft extraction, PDF composition, OCR, camera and barcode views, the batch barcode intent, page storage and file IO. Each section opens with a comment such as "// Job 4: a blur score of a sharp checkerboard…". The text after the label describes the code well. The label itself carries no meaning here.

The numbering is the problem. The sections appear as 1, 4, 5, 11, 10, 12, 13, 9, 8, 3, 14, 15, 16, 6, 7, and 2 never appears. Someone reading in file order sees the gaps and jumps and will likely suspect a missing or misplaced section. Nothing in the file explains what a "job" is. The test classes use the same labels: TextFilterFromJsonTests says "Job 12", CroppingConfigurationTests says "Job 10" and DialogStyleTests says "Job 13". So the confusing reference spreads into the tests as well.

One option is to renumber the sections so they run 1 to 15 in file order. That keeps numbers that still refer to nothing. It also ties each section to its position, so every insertion or reorder would force a renumber, and the tests would have to track the example's numbering. Dropping the label entirely is cleaner. Each comment already says what its section shows, so the description can stand alone. I'll delete the "Job N: " prefix and capitalise the first word of what remains. "a blur score…" becomes "A blur score…" and "the text orientation…" becomes "The text orientation…". The rest of each sentence stays as it is, because it is accurate.

A few spots need care. In the page-storage comment the description itself contains a colon: "page storage: a page is a folder…". Once the label goes, that reads "Page storage: a page is a folder…", which is fine as it stands. The first comment begins "the document scanner's configuration keys…" and becomes "The document scanner's…". Only comments change. The statements, the #pragma warning disable CS0618 around the batch barcode section, the order of sections and every Console.WriteLine stay exactly as they are, so the output is unaffected.

The three test files need the same treatment, with the same capitalisation rule. For example, "Job 12: the JSON text filter as the library's own." becomes "The JSON text filter as the library's own." Other test classes in the project probably carry "Job N" comments too, so I still need to search the whole solution for the pattern. Leaving a few behind would keep the puzzle alive. I'll check documentation or READMEs too, in case they mention job numbers, though I don't assume any do.

There is no behaviour to test. The change is comment-only, and the checks that matter are that the example and test projects still build and that the example prints the same lines as before. A search for "Job " followed by a number should find nothing in comments afterwards. The existing tests in TextFilterFromJsonTests, CroppingConfigurationTests and DialogStyleTests should pass unchanged, because their bodies are not touched.